The remote-work model code is hard to read. Its names are inconsistent or unclear, such as TTpzModule, w and dzienPracyZdalnejs, and it carries redundant casts to DzienPracyZdalnej on collections that are already typed. Clean this up across the module so the code is easier to maintain. Behaviour must not change: which remote-work days count for an address, and when the property returns true or false, stay exactly as they are.

The getter fetches the TimeTrackingPracaZdalnaModule for the session. It builds a RowCondition that filters out rows whose Anulowany flag is set, indexes DniPracyZdalnej.WgPracownik by Pracownik and that condition, and then casts the result to DzienPracyZdalnej. It returns false when Adres is empty and the request is still Roboczy, and true when any non-cancelled day's RejLokalPrZdalna.Adres matches according to CheckAdres. The names say little. The explicit cast from new FieldCondition.Equal to RowCondition is redundant when the variable is declared as RowCondition. The Cast<DzienPracyZdalnej>() call is probably unnecessary as well, since x.RejLokalPrZdalna is reachable without it and the sibling code calls LastOrDefault() directly on a DniPracyZdalnej index. I still need to confirm that the indexed view's element type is DzienPracyZdalnej.

I am renaming the locals to module, nieAnulowane and dniPracyZdalnej, to match the naming I am applying in RejestracjaPracyZdalnej, DzienPracyZdalnej and the extensions. The early return for an empty Adres on a Roboczy request keeps its place and its condition. A test should check that a cancelled day with a matching address is still ignored and that a non-cancelled matching day still yields true.